The MM register that returns document heads with their lines and charges is not pinned down by any test, so its rows cannot be trusted. For a purchase order, each line should appear alongside the charges booked against that line. Charges booked against the whole document (the detail id is -1) should also appear against the document's line. Charges from other documents must never leak in. Filtering by DocumentId should return only that document's rows. Users reconcile tax and freight from this register, so a missing or misattributed charge row gives wrong totals.

The register is reached through Program.Run("MMReportsBLL", "GetMMHeadWithDetailAndChargesRegister", ...) with the usual page start, page size and criteria JSON. The query still needs a look to confirm how it joins TMMCHARGES. A charge row carries both DOCUMENTID and DOCUMENTDETAILID, and document-level charges use -1 as the detail id. A join that matches only on the detail id would drop the freight row. A join on the document alone would pair every charge with every line and mix in rows across documents. The expected behaviour is that the line-level charge matches its own detail and the -1 charge matches through its document.

I want a test that seeds this shape explicitly, rather than trusting the existing Orders() seed to carry charges. Orders() probably creates documents 1591 and 1592 with lines 15911 and 15921. I add two charge elements, GST and FRT, linked through MCHARGEDETAIL rows 1501 and 1502 under charge 1501. Then I add three TMMCHARGES rows: GST 3.24 on line 15921, FRT 5 at document level on 1592, and GST 3.6 on line 15911 of document 1591. Each insert is preceded by a delete of the same ids, so the test can be rerun against a shared database.

The assertion filters on DocumentId 1592 and reads DocumentNumber, ItemCode, MMChargesDocumentDetailId, ChargeElementCode and CalculatedValue through StockReportRows.Fields. It pins exactly two rows in order: "PO/2 BOLT 15921 GST 3.24" and "PO/2 BOLT -1 FRT 5". That covers several cases at once. The line's own charge appears. The document-level freight shows up against the line with its -1 detail id. Document 1591's 3.6 GST is excluded. No charge is duplicated.